When moving through the title menu with the keyboard or a gamepad, the click sound must behave as a short one-shot effect. It should play once on each move and then be done, and never carry on or repeat like the menu music does. The game is now started and driven by automated title-screen tests. Those tests check that the click is playing right after a Down or Up move and has stopped one frame later. The menu code should state the intended one-shot behaviour clearly so that navigation sound stays predictable, and the file should build cleanly in that setup.

The menu navigation handlers all follow the same pattern: mouse-over/keyboard next and previous, the per-player pad up and down variants, and the pad-by-device-name path. After a move lands on an active button, each handler calls MouseOver, usually ScrollTo, and then AudioController.Instance.PlayAudio with S_GUI_CLICK on the Effects channel. All of these calls pass only two arguments, so the click relies on whatever PlayAudio's third, optional parameter defaults to. The menu music uses that same two-argument form, and the new test expects the music to loop. So the default probably suits looping music. For a click, that is the wrong thing to inherit silently.

I'll pass false as the third argument at every click call site. That makes the click's behaviour explicit at the call and independent of the default. I could change the default itself, but the music call relies on the two-argument form. Other callers in the project may rely on it too, and I'd still need to check them before touching it. Adding a separate click-only helper would be more code for the same effect. Being explicit at these five sites is the smallest change that fixes the meaning here. I should still look at PlayAudio to confirm what the boolean controls, and check whether other effect sounds elsewhere need the same treatment.

While in the file, I'll drop the usings for Assets.Scripts.Core.RequestSystem and Assets.Scripts.View.Music. Nothing here appears to need them. Removing them probably also lets the file compile in the test build, which may not include those namespaces. I need to confirm nothing in the file still refers to a type from either one. The branches that fall through to skip inactive buttons are untouched, so disabled entries are still skipped the same way. The only difference is how the click sound is asked for when a move lands on an active button.

A test should start the game, press Return to leave the splash, then press DownArrow. It should check that the selection skips the disabled entries and lands on WORKSHOP. It should also check that the "click" AudioSource is playing, and that it is no longer playing after one more frame. Pressing UpArrow should fire the click again. Repeated moves should reach the ends of the menu at NEW GAME and QUIT. The music source on the same screen should still loop, which pins down that only the click is affected.